The built Game scene drifts from how the real game behaves. After a restart with towers levelled high enough to unlock the skill lab, its button stays non-interactable. The music stops after one play instead of looping. Some views that should start hidden are visible. The wave texts do not switch with their panels. The credits list loses its fixed first row. Some buttons are wired wrongly: the mission entry, the skill lab notifications, and the "no" answer of a popup that appears more than once. These need fixing so the scene can be tested reliably.

The `Scenes` class builds the Game scene from code. `GameObjects` lists the component types in the order they wake up. `Handlers` is a list of strings, each saying which method to hook to which control. A later block adjusts fields after construction. Today `UISkillLabBtn`, `UIMainMenuNotification` and `UISkillLabNotification` sit far down the wake order, after `TowerManager`. When the profile loads and the towers are already strong enough to unlock the skill lab, the unlock probably fires while `TowerManager` wakes. At that point nothing is listening yet, so after a restart the skill lab button never turns interactable. I want to move those three types to just before `TowerManager`, right after `PoolManager`, and update the comment to say why. I could make the listeners query the state late instead. But the list already exists to express wake order, so reordering matches its intent.

On wiring, `UIMainMenuMission.OnClick` currently hooks the control on the object itself. It should hook `titlePanel`. Opening the skill lab through `UISkillLabBtn.button` should also clear the skill lab notifications. That means adding `TurnOffSkillLabNoti` on `UIMainMenuNotification` and `TurnOffIcon` on `UISkillLabNotification`, both on that button. `PopUpControl` appears on more than one object, and `OnNoClick` should only be wired on the one named `popupQuestion`.

For that last case I plan a small extension of the handler syntax, "object/Class.Method". The matching loop will also accept strings that start with the component's object name, a slash, and the type name. The split on space and dot leaves the `popupQuestion/PopUpControl` piece in the first slot. I still need to confirm that `Wire` reads only the method and control parts, and does not try to resolve that first piece as a type. I also need to update the comment above `Handlers` to describe the new form.

The remaining fixes go in the post-construction block. The in-game music source gets `loop = true` next to its clip assignment. Several objects start hidden because the game's code shows them later: the age gate's `underAge` view, the main menu's `btnClose`, and the skill lab notification's `image`. `UIWavePanel` switches `panelNormal` and `panelBoss`. The current and next wave texts belong under the normal panel and the boss wave text under the boss panel. Otherwise the texts stay visible whichever panel is shown, so I reparent them with `SetParent(..., false)` to keep their local layout. `CreditsLoader` probably clears every row after the first, so the container needs a fixed "Row" child; without it, the first generated row would probably be the one cleared.

Edge cases: reparenting must happen after `UIWavePanel` has its fields set. Hiding the notification image at build time must not fight the notification's own logic, which now wakes earlier and may turn it back on. That is the intended order. The name-scoped handler must not also match on other `PopUpControl` objects. The unprefixed form already only matches on type name, and none of the other objects is named `popupQuestion`, so they are skipped.

The restart test should pin the skill lab fix. It raises tower levels enough to unlock the lab, upgrades a skill, restarts, and asserts that the `UISkillLabBtn` button is interactable. Because the extra levels change the damage level, the test should record `DamageLevel` before restarting and compare against that. A hard-coded value would no longer hold.